Type sizes reported by the Cecil type resolver are wrong for primitive fields. A field of type int, bool, or double is sized as a pointer, 8 bytes on 64-bit, instead of its real width. Separately, resolving a type by a partial dotted name such as "Namespace.Type" or "Outer.Inner" fails unless the name contains '/'. Primitive sizes should match their actual widths, and dotted or nested partial names should resolve to a single unique match, the same way slash-separated names already do. Struct layout and offset calculations depend on both.

The size lookup looks up `type.Name` in `PrimitiveSizes`, and any name it does not find falls back to `PrimitiveSizes["uintptr"]`. The table is keyed by C# keyword spellings like "int", "bool", "ushort", "uintptr". A Cecil `TypeReference.Name` is probably the CLR metadata name, such as "Int32", "Boolean", "UInt16" or "UIntPtr". If so, no primitive ever matches, and everything is sized as a pointer. "single" is a clear sign of the mix-up: neither the keyword "float" nor the CLR name "Single". The fix is to rekey the table with CLR names and update the fallback key to "UIntPtr" so it still points at a real entry.

I considered keeping the keyword keys and mapping `type.Name` through a translation step first. That only adds a second table to keep in sync. Another option is `MetadataType`, but the function is keyed on names everywhere, including for unresolvable types. Matching the names Cecil actually produces is the smallest correct change. Everything else in the table stays the same: the capacity of 14, the sizes, and the 32/64-bit choice for the pointer types. The lookup is case-sensitive, so the exact casing matters; "UIntPtr" and "IntPtr" must match Cecil's spelling.

In name resolution, the suffix-match fallback only runs when the input contains '/'. It compares each full name, with '/' replaced by '.', against the raw input. So "Outer/Inner" is compared against a string that no longer contains '/', and it can never match. Dotted inputs never get this fallback at all. I'll let the fallback run when the input contains either '/' or '.', and normalise the input the same way, replacing '/' with '.', so both sides use one separator. The single-match rule stays, which keeps ambiguous suffixes unresolved.

One edge case: `EndsWith` on "B.C" also matches "AB.C", since there is no boundary check, and the single-match rule is the only guard. A test should check that `Int32`, `Boolean`, `Double` and `Int16` fields get 4, 1, 8 and 2. It should check that an unknown type gets pointer size on both 32-bit and 64-bit. It should also check that "Outer.Inner" and "Outer/Inner" resolve to the same nested type, and that an ambiguous suffix returns null.